The town-service types in TesArenaRemake.Foundation.TownServices carry a "P27" tag in their names, for example ArenaP27RepairQuote and ArenaP27NegotiationOutcome. The tag means nothing to callers and leaks into public signatures such as the dev-room map-import facade. Callers should see plain, descriptive names instead. Behaviour must stay exactly the same.

This facade in the dev-room map-import layer forwards town-service calls to a commerce runtime. QuoteEquipmentRepair returns a fully qualified ArenaP27RepairQuote. SubmitActiveServiceNegotiation and CancelActiveServiceNegotiation return ArenaP27NegotiationOutcome. The types themselves are being renamed in Foundation: the records become ArenaRepairQuote and ArenaNegotiationOutcome, the authority class becomes ArenaTownServiceAuthorityV01, and the profile, state, mode and disposition types lose the prefix too. Once that happens, every signature here names a type that no longer exists, and the build breaks. The fix is to update the fully qualified return types.

I'm renaming outright rather than leaving aliases or obsolete shims. Keeping old names behind would just carry the meaningless tag forward. Nothing else changes: the bodies, EnsureCommerceRuntime calls and arguments stay as they are. The sibling facade, ArenaCommerceRuntimeV01, and other references across the project also need updating, and I'll sweep for any leftover "ArenaP27". The existing repair-quote and negotiation tests should pass untouched apart from the renames. That pins down that quotes, outcomes and TransactionPrice behave as before.